The request constructors use a local named "flag" to track whether construction finished, so that the base is disposed if a step throws. The name says nothing about its purpose. Readers should see at a glance what the guard means, consistently across the request classes.

In the FIModelSimplificationRequest constructor, a bool starts false. The try block sets up mgcFaceLists, a dictionary keyed with TagIdTypeComparer, and clears m_bCreateSurfaces. Then it sets the bool to true. The finally block calls base.Dispose(true) when the bool is still false, so a throw partway through releases what the base holds. The logic is correct, but the name "flag" hides that intent. The same pattern shows up in the sibling request constructors, so I'm renaming it to "constructed" everywhere to keep them uniform. Where a method reuses the pattern for an outcome, as in the symmetry Execute, "succeeded" fits better.

The rename touches only the local. Its initial value, the point where it turns true, the condition and the Dispose call all stay the same, so behavior is unchanged. No test needs to change. A quick build is enough to confirm every use of the local was renamed.